The frame-building code casts the terminator value to byte every time it writes it as the last byte of an outgoing USB frame, in about a dozen places. The other file does the same when it sets the command frame data length. These casts appear to be redundant and add noise that code analysis may flag, and they hide what the constant's type really is. The casts should go, while every outgoing frame stays byte-for-byte the same. That keeps the frame-building code easier to read and lets the compiler, not a cast, vouch for the type.

Every command builder in this file ends its frame the same way. It writes calculate_checksum(Out_frame) into one slot and (byte)Terminator_H11 into the next. The offset varies: frame_data_offset + 4 + pd_ind in the two upload loops, frame_data_offset + 1 for the bare command, frame_terminator_offset in another builder, and several i- and j-based offsets elsewhere. The cast is the same at every site. Out_frame is a byte array, so the only thing the cast can do is narrow or relabel the value of Terminator_H11.

The cast is probably redundant because of how Terminator_H11 is declared. If it is already a byte, the cast does nothing. If it is a constant whose value fits in a byte, C# converts it implicitly when it is assigned to a byte element. I still need to look at the declaration to be sure. The same applies in the other file, where data_len is set from (byte)(constant_command_frame_len). Either way the cast is noise, and it suggests a narrowing conversion that isn't really there. If the constant later changes to an out-of-range value, an explicit cast would fail to compile as well, since C# checks constant conversions. Without the cast, the compiler rejects the assignment, and that is the behaviour I want.

The code suggests two other approaches. I could fold the checksum-and-terminator pair into a helper, since every builder repeats it. That changes structure across many methods and risks getting an offset wrong, because the offsets really do differ per command. I could also change the constant's declaration, but that touches shared code for no gain if it already fits. The smallest change is to drop the cast at each site and leave the offsets, the checksum call and the write_usb path alone.

Edge cases come down to compilation and value. If Terminator_H11 turns out to be a non-constant int field, removing the cast fails to compile. That is a loud and harmless signal, and I would fix the declaration rather than restore the cast. If it compiles, the stored value is identical, because an implicit constant conversion and an explicit cast of an in-range value produce the same byte. Ordering matters too. calculate_checksum runs on Out_frame before the terminator is written, and that order stays the same. So whether or not the checksum covers the terminator slot, its result is unchanged.

Beyond this file, I want the same treatment wherever the project casts the terminator or constant_command_frame_len to byte, which is why data_len in the other file changes too. A quick search for other (byte) casts on these two names should show whether any are left. The casts on computed values, like the Convert.ToByte calls on address and file_Size, are real conversions and must stay.

A test should pin down that frames are byte-identical. For a few builders, I would capture the frame passed to write_usb, for example the no-data command and one upload packet with a known pd_ind. Then I would assert that the last byte equals Terminator_H11 and the byte before it equals the checksum. I would also check that data_len in the 10104 command path still matches constant_command_frame_len. Comparing against frames captured before the change would show that nothing on the wire moved.